The inventory retrieve sync component no longer builds against the current sync base class and web-service API. The base constructor no longer takes an isPreSyncComponent argument. The inventory fetch still uses the old pageLimit and additionalColumns argument names. It needs to compile again and keep downloading inventory the same way: up to 10000 per page, with the same column selection.

Right now InventoryRetrieveDataComponent passes isPreSyncComponent: false to its base constructor. It then calls RENTADEXService.Instance.GetAllEntities<Inventory> with the named arguments pageLimit: 10000 and additionalColumns set to the Inventory property names. That column list leaves out UserDefinedValuesFromServer, SerializedUserDefinedValues and any property whose type is under Common.Models.Generated. Those names no longer exist on the service or the base class. The sibling components are being moved over the same way: InventoryAttachment, InspectionResult and the update-sending component.

This is a rename, not a change in behaviour. I call base() with no arguments. In the GetAllEntities call I use top: 10000 and selectArgument, so the page size and the selected column list stay exactly as they are. I'm not switching to GetAllFromServer, because it hardcodes DateTime.MinValue. That would drop the incremental sync from GetOrCreateLastSyncDate<Inventory>(). The insert-or-replace step after the call stays as it is. A test should check that the request sends 10000 as top and the same select columns, and still uses the last sync date.